When the server reports a new achievement, its notice should appear with the achievement's name and points. Clicking the notice should open the role window on its achievement tab. Today that path does not work as wanted: opening the role window must not push the notice into the cached pop-ups to reappear later.

The UI path table maps each window name to a prefab path and a UIType. The banner-style BossShutUILogic is already registered as TYPE_TIP, so it sits on the tip layer and does not displace open pop-up windows. The achievement notice (183) has no entry at all. I want it to behave like that banner: a click on it opens the role window (BAG), and if the notice were a TYPE_POP, opening BAG would probably push it into the cache, and it would come back afterwards.

So I register "AchievementNotify" with the path "UI/AchievementNotify" as TYPE_TIP, next to the boss banner. I still need to confirm that the tip layer really leaves cached pop-ups alone.

Other pieces travel with this. UIInfo's UnionMainPanel needs to resolve to BAG, because that is what the click opens with tab 2. A test sends GC_NewAchievement for id 2001 and checks the name and point labels. It then clicks the background, waits for BAG, asserts that the notice is gone, and confirms the achievement panel exists.